The code that picks the target computer spells out the machine-name lookup with its full namespace prefix in three places. This is inconsistent and noisy next to the surrounding code. It should read more simply, and which computer gets chosen must not change.

The code picks the target computer in three ways, and each reaches for `System.Environment.MachineName`. If COMPUTER is supplied, "." maps to the local machine name. If COMPUTER is absent, it falls back to the local name. A group ID always forces the local name. The `System.` prefix is redundant as long as the file already imports the System namespace. That import is probably there, but I still need to confirm it, because without it the short form will not compile. If something in this namespace or file declares its own `Environment` type, the short name would resolve to that instead, so I need to check that too.

I am only trimming the prefix on these three `Environment.MachineName` references. I am not reworking the `System.Security.Principal.WindowsIdentity` call in the logging line; that can be a separate tidy-up. Behaviour is unchanged. A test should pin that "." and the missing-COMPUTER case both resolve to the local machine name, and that a group ID still overrides COMPUTER.